When a pipe's window is opened by double-clicking its goal row in Goal Seek & Control and closed with OK, the pipe's ends are left at elevation 0 instead of following its junctions. A model whose downstream junction sits at 2500 ft then runs as if the pipe were level, giving the wrong flow. Opening the same window the ordinary way already puts the ends back at the junctions' elevations. Closing it from a goal row should do the same, so that elevation changes, and with them the weight of the gas, stay in the answer.

In WORKMOD, after the pipe window closes without being cancelled, the code calls SetEndElevationsToJcts on the current pipe. The comment there explains why: the window stores the pipe's length at elevation 0, so the ends have to be set back to the junctions' elevations, as after the junction window. That call only runs when SpecWindowUsageFlag is specwinUsageNormal. A window opened from a goal row is probably opened with specwinUsageNormalNoJump, the normal use without the jump between objects. In that case the ends are never restored, and pipe 1 keeps both ends at 0 while J2 is at 2500 ft.

The fix is to let specwinUsageNormalNoJump through the same condition, so that both normal uses restore the ends. I could drop the flag check completely, but the other usage modes may depend on the pipe keeping what the window wrote, so I only add the one mode that behaves like a normal edit. It still needs a look which other callers open the pipe window with NoJump, to make sure that restoring the ends is right for each of them. The other flags are left as they are.

For the test I build the two-pressure model: J1 at 24 psia and 0 ft, 1800 ft of 0.12 ft pipe, air at 68 deg F. I set J2 to 15 psia and, through its own window, to 2500 ft. Then I open Goal Seek & Control, add a goal, and double-click its row so the pipe window comes up. The pipe window is closed with OK, and Goal Seek is closed with Cancel. The test pins down three things. PipeObj(1).PipeElevationFeet(2) must be 2500. A run must show no messages and must converge. The flow must match the hand value from the isothermal law with the gas's weight term, 0.051672 lbm/s, within 0.1 percent.

The level answer, 0.058277 lbm/s, falls well outside that band. So a pipe left at 0 ft fails the flow check as well as the elevation check. The Cancel path is not covered, since a cancelled pipe window skips the block anyway.